The traffic spawner goes wrong when a player joins or leaves a Photon room partway through a session. Cars spawned in single-player stay in the scene after joining, and no other player has them. After leaving a room, the spawner still counts the room cars that Photon removed. A client that is not the master does nothing with traffic at all, so its list of traffic cars never holds the master's cars. Traffic should switch cleanly between local and room cars when the room state changes, and every player's spawner should know about the cars it actually has.

Right now the update checks PhotonNetwork.InRoom. If the player is in a room and is not the master client, it returns early. Otherwise it keeps cars active around Center(), tracking them in spawnedTrafficVehicles. Nothing notices a change in room state. A player who enters a room keeps the local cars spawned offline, which the other players never receive. The master also counts those local cars toward its active total instead of spawning room objects. A player who leaves a room keeps list entries for cars that were room objects and went away with the room.

I'll store which kind of traffic the list holds in a bool, roomTraffic. When InRoom no longer matches it, I'll drop the traffic and record the new state. Entering a room, I destroy the single-player cars myself, since they are only local. Leaving a room, I just clear the list, because Photon probably destroyed the room objects already, and destroying them again would be pointless. Those entries would likely read as null by then anyway. After the drop, the normal spawning loop rebuilds traffic as the new kind. I prefer this to checking each car's PhotonView, because the room state already tells me which kind the list holds. It also needs no change in the photon sync.

For non-master clients, I'll rebuild the list instead of returning straight away. I remove null entries, then add any RTC_CarController under Container, including inactive ones, that is not already in the list. This assumes the sync really parents arriving cars under the container, which still needs a look. A test should cover joining with local traffic (the cars are destroyed and the master respawns them as room objects), leaving a room (the list empties and local traffic comes back), and a non-master client whose list matches the master's cars without duplicates.